The hook class for MenuSetting in the On namespace exposes hook events whose delegate types (hook_Start, hook_UpdateSetting and the rest) are not declared anywhere in it, so the project probably fails to build and modders cannot write handlers for these events. Each hookable MenuSetting member, including its constructor, needs matching orig and hook delegate types with the right parameters. The same gap exists in many other hook classes.

The On.MenuSetting class wires its events through HookEndpointManager with add and remove accessors. One lookup ends in a `typeof(int)` parameter list, which is probably the UpdateSetting method. The accessors are generic over hook delegate types that I believe are never declared in the class, so every handler signature is unresolved. I could retype the events as plain Delegate or Action, but the accessors already name hook_*. The HookGen convention is an orig_X delegate taking the instance and the method's arguments, plus a hook_X delegate that takes orig_X first. Following it keeps handlers uniform across every class. So I declare the pairs for ctor, RefreshValueFromGameSettings (self and a bool), Start (self only) and UpdateSetting (self and an int). Each gets EditorBrowsable(Never) so the nested types stay out of IntelliSense.

The edge case is signature accuracy. The parameter types must match the real MenuSetting methods, or detours will fail at runtime even though the code compiles, so the bool and int need checking against the game type. RandomFrame, PlayFromRandomFrame, DeprecatedPrefab, PermadeathUnlock, RegionDebugger and the other hook classes have the same gap and get ctor and Start pairs. A test should build the assembly, attach a handler to On.MenuSetting.UpdateSetting, and confirm it receives the int and that calling orig still runs the original method.